In the options dialog, the key-capture field for the left soft key should accept only keys that have a readable name. Pressing a key with no name should leave the field unchanged, and a named key such as q should show "Q". Cancelling must leave the current key mapping untouched. This needs a regression test. The cleanup of an existing test should also stop failing when the rms directories it expects were never created.

The existing test's finally block deletes the two rms directories, SonyEricssonK800_x300 and SonyEricssonK800_200xabc, without checking first. If the test fails before the emulator creates them, Directory.Delete throws. That hides the real failure and skips the Start() that follows, which leaves later tests with no running emulator. I'll loop over both names and delete each only when Directory.Exists is true. That keeps the cleanup running through to Start().

For the new test, I open Options and get the left soft key text field through OptionsDialog.GetKeyMapLskText. I press an unnamed code, 0x1234, and assert the text is the same as before. I then press 'q' and assert the field reads "Q". I close with "Cancel" and check that KeyCodeTable.c('q') is still -1, so cancelling did not apply the capture. That -1 expectation assumes q has no mapping by default, which I still need to confirm in KeyCodeTable. I also need to confirm that Windows.Press can send an arbitrary key code to a Text control.